A plug-in action is not run when its namespace also holds a class that is not an action, such as a small helper declared before the action class. Choosing the verb then has no effect, even though the action itself is valid. Plug-in authors should be free to keep helpers next to their action, and the action should still run. Separately, the cached "PROFILE" entry should remain in the data set log after the data set is reloaded without a new profile download. I want tests that hold both behaviours in place through the real service and host.

When a verb's INVOKE names a plug-in namespace, the invoking code walks the assembly's types. It creates every type whose namespace ends with that name and casts it with `as ISTAttain`. For a helper, that cast gives null. The next call on it probably throws, and the catch ends the loop. So if a helper is met before the real action, the action never runs. The fix elsewhere adds a `typeof(ISTAttain).IsAssignableFrom(sType)` check to the match, so non-actions are skipped before they are created. I prefer that to null-checking after `CreateInstance`. Creating a helper has no purpose, and a helper without a public parameterless constructor would throw there anyway and end the loop just the same.

To cover this end to end, the fixture's setup edits the default profile. It gets a verb 8, "Plug-in", whose INVOKE is `SelvilioSmartTags.Tests.Plugin`, and an ASSEMBLY entry for that namespace whose LOCATION is the test assembly itself, from `typeof(ServiceFixture).Assembly.Location`. In that namespace I declare `Helper` first and then `Action`, which implements `ISTAttain` and writes a known line to the console. The test runs `Host("Fabrikam 8 Outlook")` and expects that line. Type order from reflection is probably declaration order, but it is not promised. The test is strongest if the helper comes first, so I keep it first in the source. One thing still needs a look: the ASSEMBLY edit is a plain replace of `</ASSEMBLIES>`. If the default profile lacks that closing tag, the replace silently does nothing and the test fails for the wrong reason. I also expect that Host passes the plug-in's console output back to the test. That still needs checking.

The second concern is the "PROFILE" entry in the data cache. Until now it is removed from `DataCache` when found, and it is put back only after a successful download. A reload that skips the profile download therefore probably writes DataSetLog.bin without it. The other change leaves the entry in place and only updates its key after a download. The existing scenario backdates LASTUPDATE and reloads "Fabrikam" without touching DataHash.bin. That is the right place to add a check that the log file still contains "PROFILE".

The existing tests for the file URL verb and the verb without INVOKE stay as they are. The new verb number 8 does not collide with 6 or 7. The regex still replaces only the first `</ACTIONS>`.